The static lists on Print_GJ that carry data into the print jobs are named list1, list2 and list3. That says nothing about what they hold: the picture or index text, the caption or right-hand text, and the row height. Every reader of the picture printing, index printing, the grid code that fills the lists, and the tests has to go back to the doc comments to know which is which. Give these shared lists descriptive names, and keep print output and behaviour exactly as they are.

Print_GJ exposes three public static lists. list1 holds a Base64 picture, or "Chart1ˇ" followed by Base64 chart data; for the index job it holds each row's text instead. list2 holds the picture caption, or the right-hand text of an index line. list3 holds the picture height, taken from the grid row height. This file's page handlers index all three in parallel by ImageIndex. The column layout checks the first seven characters of a list1 entry for the chart marker, passes list3 into DgvGJ.Draw, and in its do/while uses list3 to decide whether the next chart still fits above paperHeigh - paperBottom. PrintPage_Bangs and SetParameters read list1 the same way, and the captions come from list2.

Nothing is broken. The cost is readability. A line such as list3[ImageIndex] + DingB + 20 only makes sense once you remember that list3 is a height. The index printer makes it worse, because it reuses list1 and list2 for plain text, so a reader has nothing in the names to go on.

I'll rename the fields to entries, captions and heights. "entries" fits because the first list holds pictures in one job and index lines in the other. "captions" fits both the picture title and the index's right-hand text, and "heights" says what list3 is. I considered replacing the three lists with a single list of records, since they always share an index. That would mean changing how the grid code fills them and how every reader indexes them, and it could shift behaviour if any caller fills only two of the lists. The index path fills only the first two, and the tests assign the lists directly. A rename keeps the types (List<string>, List<string>, List<int>), keeps them public static, and keeps every call site in the same form, so the risk stays near zero.

The rename has to reach every reader. In this file that covers the chart/bitmap branch in the column layout, both loop-exit checks, the HasMorePages decision, the guard at the top of PrintPage_Bangs and the later one after GaoduChanged, and SetParameters. Outside this file it covers the index printer's two-column loop and the comment next to it about the second list sharing an index with the first. It also covers PrintIndex and PrintPictures, which clear and fill the lists, and the test classes, which assign and reset them in try/finally. The doc comments on the declarations stay as they are, because they describe the contents and not the names. One oddity I'm leaving alone: SetParameters takes an index parameter but reads ImageIndex in its chart branch. Fixing that is a separate change, and the goal here is that behaviour does not move.

There are no new edge cases, because no logic changes. Every comparison, offset and bound, such as the 930 height clamp, the +60 block spacing and the 210-unit slicing in PrintPage_Bangs, carries over unchanged. The risk is a missed reference. Since these are public fields, the compiler will flag any stale use of the old names anywhere in the solution, which gives me a complete list of call sites.

The existing tests should keep passing with only the names updated. The index test fills 80 entries with a caption on every tenth and expects two columns per page before it continues. The picture test uses three 300×400 bitmaps with heights of 400. The chart test uses one sketch entry with a caption and a height of 150. Together they pin down pagination and the chart branch after the rename, and each one restores empty lists in its finally block so the shared static state cannot leak between tests.